Layer indices are passed to LayerManager as bare numbers (0, 1, 2, 3) from weapons, bullet spawners and entity spawners, with comments explaining what each means. That is easy to get wrong and hard to read. Callers should refer to these layers by meaningful names, with no change in behaviour.

Right now every caller of LayerManager.Inst.instantiateBullet and instantiateEntity picks a layer with a ternary on isPlayerEntity or isHostileEntity and a raw integer. Player bullets use 2 and enemy bullets 3. Player and friendly entities use 0, and enemy or hostile ones use 1. The meaning lives only in scattered comments, so a swapped or mistyped number would compile fine. I'm adding named constants on LayerManager itself: LAYER_PLAYER, LAYER_ENEMY, LAYER_PLAYER_BULLET and LAYER_ENEMY_BULLET. Their values must be exactly 0, 1, 2 and 3 so nothing shifts. An enum would be tidier, but it would force a signature change on the instantiate methods and every other caller, so plain int constants are less disruptive.

Each addBulletObject override and both spawnEntity paths switch to the constants, and the comments go away. One weapon's addBulletObject passes 0 and 1 to instantiateBullet rather than the bullet layers. I map it to LAYER_PLAYER and LAYER_ENEMY to keep today's behaviour, but it probably deserves a separate look. A test should confirm that spawned bullets and entities land on the same layers as before.